The sector progress bar builds its main sector and its two thin edge slices through one shared mesh creator. That creator compares each request against whatever was asked of it just before, so the three requests spoil each other's comparison. The result is probably needless rebuilding every update, and possibly wrong or shared geometry between the filters. Each of the three meshes should be judged only against its own previous parameters.

The update step computes startAngleDegree and segments. It then calls creator.CreateMesh three times: once for meshFilter with the full angle and segments, once for sideFliter1 with angleDegree / 50 and one segment, and once for sideFliter2 at the far edge with angleDegree / 75 and one segment. The existing comment says all three calls share one creator, so each compares against the previous call's arguments. Within one pass the arguments differ from the call before unless angleDegree is 0, so the creator's check against its last arguments can only match in that case. I expect it rebuilds every mesh on every update. If it also keeps and hands back a single mesh object, the filters could end up holding the same instance. I still need to read SectorMeshCreator to confirm which of these happens.

The least intrusive fix is to give each filter its own creator: the existing creator for the main sector, plus sideCreator1 and sideCreator2 for the edge slices. Each then sees only its own history. I prefer this to changing the creator to cache per argument set, because that would change a class that may be used elsewhere. I will update the comment so it no longer says the creator is shared. A test should check two things. First, calling the update twice with unchanged radius, angle and precision values does not rebuild any of the three meshes. Second, the three filters end up with distinct meshes of the expected geometry.